Several helper methods in the service helper class misbehave. SendResponse builds a JSON text response but throws it away, so a web method cannot return it to the caller. The user-info lookup leaves its database reader open whenever reading a row throws. GetSQLFromXML and GetSelectorFromXML crash when the requested XML tag exists but is empty, when they should treat it as an empty string. GetSelectorFromXML also ignores the database engine when it handles the %ISNULL% placeholder, which produces invalid SQL on NVL-based engines. These faults cause lost responses, leaked connections and runtime failures.

SendResponse is declared void and calls WebOperationContext.Current.CreateTextResponse with the JSON string, the "application/json; charset=utf-8" content type and UTF8. CreateTextResponse does not write anything to the wire. It builds and returns a Message, and the code discards that Message, so the call has no visible effect. I will make the method return System.ServiceModel.Channels.Message so a web method can return it. I will also update the summary, because "sends" is misleading. Any current callers that ignore the result still compile, but they should probably be changed to return it, and I need to look at them.

In the user-info method, the DBReader is declared inside the try block and reader.Close() runs only on the success path. If GetValue or any other read throws, the catch rethrows and Close is skipped, so the reader leaks. I will declare reader as null before the try, assign it inside, and close it in a finally block with a null check. The null check covers the case where the DBReader constructor itself throws. A using block would also work, but I don't know whether DBReader implements IDisposable, and a finally block keeps the existing catch and rethrow structure intact. The comment about returning "SUCCESS" with userInfo unchanged when nothing matches stays true.

In GetSQLFromXML and GetSelectorFromXML, when the tag exists, the code reads xmlNodeList.Item(0).ChildNodes and then calls curNodeList.Item(0).Value. For an empty element such as <Tag/>, ChildNodes is empty, Item(0) returns null, and .Value throws NullReferenceException. I will guard both places with curNodeList.Count > 0. strTempSql then stays null and falls into the existing "if (strTempSql == null)" path, which the comment says yields an empty string. I'll update the comment to say "missing or empty".

GetSelectorFromXML substitutes %ISNULL% using strIsNull, but unlike the engine-aware handling elsewhere in the class, it never switches to NVL. I will set strIsNull to "NVL" when GetDBEngine() returns 2 or 4, placed after the parameter check and before the template is read. I am copying that engine mapping from how the rest of the class treats engines 2 and 4, so I should confirm the mapping matches GetSQLFromXML. The summary still says there is no date-style, %UPADB% or final ISNULL/nolock rewriting, and I'll add a note that %ISNULL% now follows the engine.

Tests should check four things. SendResponse should return a non-null Message with the JSON content type. The reader should be closed when a read throws. An empty XML tag should return an empty string from both methods instead of throwing. For engines 2 and 4, %ISNULL% in a selector template should become NVL, while other engines keep the default.